The synthetic test videos are too clean. Every frame comes out pixel-for-pixel the same until a stone changes, so the analysis is never tested against the frame-to-frame noise a real camera produces. On real footage, that noise probably makes the detected grid wobble, and the "grid has not moved" check can decide the board has shifted when it has not. I want the analysis to tolerate that kind of jitter, whatever the board's size in the image. I also want the main video test to prove that a noisy 19×19 game, captures included, is still read into the right moves.

The `Video` helper draws a flat board with its stones and warps it into a 640×480 frame with `WarpPerspective` over a green border. It then writes each frame to an MJPEG file at 25 fps. Between moves, consecutive frames are identical, so grid detection always returns the same intersections. `CheckSpostamentoGriglia` therefore never sees a mean or maximum shift above zero in these tests. That check compares the shift in pixels against `Soglia`. A fixed pixel count means very different things for a 9×9 board and a 19×19 board, and for a board that fills the frame versus one seen far away. Light sensor noise that nudges a few intersections could exceed it on a fine grid.

I will add an optional `Rumore` parameter to `Video`. It defaults to 0, so existing callers keep producing clean videos. When it is positive, I add noise to every pixel and every channel after the warp and before the frame is written, so the noise sits on top of the board the way sensor noise would. Each value is drawn from `Caso.Next(-Rumore, Rumore + 1)`, which makes the range symmetric and inclusive. The result is clamped to 0 to 255 before it goes back into the byte array from `Fotogramma.Data`, which is the image's own buffer. `Caso` is a `Random` seeded with 1 and created once per video. Every frame gets fresh noise, yet the whole video comes out the same on every run, so a failure can be reproduced. I could have added the noise to the flat board before warping, but `Inter.Area` would then average most of it away. MJPEG compression will also smooth some of it, so a level of 8 is a modest, realistic amount.

On the analysis side, I will express the threshold in cells rather than pixels. Cell size is the sum of the four edge lengths of the new grid's outer corners, measured with `Modulo`, divided by `4 * DG1`. The early `DG1 <= 0` return already comes before this, so there is no division by zero. Both the mean test and the `Flag` maximum test are then compared against `Soglia * Cella`. The comment must say "cells" instead of "pixels".

That rescaling changes the meaning of every `Soglia` passed to `CheckSpostamentoGriglia`. The callers still need a look, and their values need converting from pixels to a fraction of a cell. Otherwise a threshold that used to be a few pixels would allow a shift of a few whole cells.

The test should pin down that `AVideoIsAnalysedIntoItsMoves`, now run with light grey white stones and `Rumore` set to 8, still recovers every move. That includes the small stone at Q16 in the far half, A10 on the first line, and C2 with the removal of C3. Its comment will mention the light noise so the intent is clear.